In the designer code for the detail-of-bulto grid, the first column binds to Gaart_cod and is headed "Artículo", but its field and its Name are called gacajacodDataGridViewTextBoxColumn. That name points to a box code, not an article code. Anyone who reads or changes the form is misled, and so is any code that looks a column up by name. The field and the column's Name should match what the column really shows. The grid's behaviour, binding, header, width and read-only setting should stay exactly as they are.

The grid tabla1 is bound to detalleBultoBindingSource, whose data source is typeof(DetalleBulto). Its first column has DataPropertyName "Gaart_cod", HeaderText "Artículo", ReadOnly true and Width 75. Both the C# field and the runtime Name of that column say "gacaja", which suggests a caja (box) code. Next to it, Gaart_descrip and cuni1DataGridViewTextBoxColumn are named after what they bind to, so only this one is wrong. The mismatch probably comes from the column being built for a box-code field and later rebound to the article code without a rename. I want the name to follow the usual designer pattern, built from the bound property: gaartcodDataGridViewTextBoxColumn.

The field appears in four places: the declaration, the constructor call in InitializeComponent, the Columns.AddRange array, and the property block under its own comment header. I will rename all of them together. I also want the Name string to match the new field name, as the designer would set it. I considered leaving the Name string alone and renaming only the field to keep the change smaller. That would leave the runtime name disagreeing with the field, which is the same kind of confusion I am trying to remove. None of the column's settings change: binding, header, width and read-only stay as they are.

The risk is in other code. The renamed Name changes what tabla1.Columns["..."] resolves to. Any lookup by the old string would then get null at runtime, and the compiler would not report it. Before finishing, I still need to search the project for the old identifier and for the quoted string, including any partial class of this form and any saved column layout. A compile error will catch leftover references to the field, but not to the string. The same effort also fixes a few other local and parameter names around the expedition code, such as the etiquetas spelling, the p_ prefix on a parameter, and Cantidad? in place of System.Nullable<Cantidad>. Those are separate renames with the same goal.

Behaviour should not change, so the test is mostly a check that nothing moved. The form should build and open. The first column should still show Gaart_cod values under "Artículo", read-only and 75 wide. A lookup by the new name should return that column. A search for the old name should find nothing.